In the Machine Part Correlation dialog, an offset typed into a machine part's offset box is lost when the user presses OK. The save uses the box's earlier value, at least under Mono. A typed offset should be saved and shown again when the dialog reopens.

When OK is pressed, the save loop stores each machine part's name and calls SetCorrelationOffset with (int)m_numOffsets[i].Value. Under Mono, a NumericUpDown's Value does not pick up a number that was typed over the box's starting text. Value stays at the old number, so the typed offset is never saved. The Text property does hold what the user typed. So I read the text, parse it with decimal.TryParse, and fall back to Value if it doesn't parse. Nothing else in the loop changes.

Since the text skips the control's own range checks, I clamp the parsed number between the box's Minimum and Maximum before casting to int. That keeps the saved offset inside the range the control itself allows. A test should open the dialog, set numOffset1's Text to "7", and press OK. It should then check that the saved offset for machine part 0 is 7 and that reopening the dialog shows "7" in that box.